The duplicate-row check asks which column to check, but it only looks as far down as the last filled cell in column A. If the chosen column runs past A's data, rows lower down are never examined. If only the header row is filled, the scan runs upward to row 1. The prompt also has no prefilled default, even though it says A is the default. Users should be able to check any column across its full length.

Right now the routine reads the column letter with UI.Input, which comes from AntdUI, and offers an empty default. It then finds lm from column A with sheet.Range["A1048576"].End[xlUp] no matter which column idc names. So for any column other than A, the last row comes from the wrong column. Rows below A's last filled cell are skipped, and if A is shorter than the checked column, duplicates are missed. I'll build the end cell from idc + "1048576" so the last row comes from the column actually being checked. The loop range idc + "2:" + idc + lm also has a problem: when lm is 1 it becomes "2:1", which Excel turns into rows 1–2. Row 1's value is already in quchuchongfu, so it would be compared against itself. Clamping the upper bound with Math.Max(lm, 2) keeps the scan starting at row 2. If only the header is filled, that means checking one blank row 2.

For the prompt I'll switch to Library.WPF.Input.ShowInput with "A" prefilled. A cancel still gives null, and Globals.IsInputCancel should still catch that, but I need to confirm it handles null. Once that swap is done, the AntdUI and System.Linq usings are no longer needed here. An empty string typed into the box would still make an invalid range, so I might want a guard against that. A test should use a column longer than A and check that its lower duplicates are found. A second test should fill only row 1 and check the scan does not run upward.